The user-interface views carry a lot of clutter: `using` directives that nothing references, and partially qualified type names such as `ViewModels.Inspections.UnitIndexModel` in the unit index page. This makes the files harder to read and hides which namespaces each view really depends on. The wanted outcome is tidier imports and short type names, with no change in behaviour.

In this inspections page, every reference to the view model is written as `ViewModels.Inspections.UnitIndexModel`. That includes the casts of `context` in `InitializeCompleted`, the `CurrentView` property and its `BindingContext` cast, and the generic argument to `InitializeDataContextAsync`. This form only compiles because the enclosing namespace `Pelratia.AdvancedServices.UserInterface.Inspections` lets the compiler resolve the partial path under `Pelratia.AdvancedServices`. It is noisy, and it is out of step with the rest of the views, which import their view-model namespaces. Across the project, many view files also import namespaces they never use.

I am going to shorten all of these references to `UnitIndexModel`. For that to resolve, this file needs a `using Pelratia.AdvancedServices.ViewModels.Inspections`. I still need to confirm whether one already exists or add it. I should also check that no other `UnitIndexModel` is visible from `UserInterface.Inspections` or any other imported namespace, because that would make the short name ambiguous or bind to the wrong type. In the other files I only drop `using` lines that nothing references. There is no runtime behaviour to test. The check is that the solution builds cleanly, and that the page still sets `UnitRangeMode`, calls `Fetch`, and exposes `CurrentView` as before.